Several text helpers lack checks on the edge cases where they are most likely to break. `ToStringDecimal` is only checked under one culture, so its output under other cultures is unverified. Multi-line alignment is not checked for right-aligned lines that need left padding, for long text that wraps many times, or for input that is only a line break. Each case should give exact, predictable output: no dropped or duplicated letters, and an empty string when there is nothing to print. Printed receipts and tickets depend on this.

The existing tests pin `ToStringDecimal` only under a culture that uses a comma as the decimal separator, expecting "2,35". That test sets the culture inside a try block whose finally probably restores the original culture. So I can switch to `CultureInfo.InvariantCulture` in the same block and expect "2.35" without leaking state into other tests. This shows that the rounding is culture-independent and that only the separator follows the current culture. I keep the "0.001" case, which must still give an empty string.

For `AlinhamentoMultiLinhasComEspaco`, the only right-aligned check is a case where the first line exactly fills the width. I want a case where the shorter word needs padding: "um dois" at width 5 should give "   um" and " dois", each padded to the width. Wrapping over many lines is the other risk, where a word could be lost or repeated at a line boundary. I build 30 single-letter words separated by spaces and wrap them at width 10. After stripping spaces and line breaks, the result must equal the input letters in order. That checks that content is preserved without tying the test to exact line layout.

The last edge case is input that is nothing but `Environment.NewLine`. Both `AlinhamentoMultiLinhasSemEspaco` and `AlinhamentoMultiLinhasComEspaco` should return an empty string here, not a padded blank line or a bare line break. This matches the existing expectation that blank lines between real lines are dropped. If any of these assertions fail, I still need to look at the alignment code itself. The other test additions around printing, caching and transactions are separate and do not affect these helpers.